The live view leaks and duplicates event subscriptions. When a device or group icon is re-created, after reloading the view, switching the control or re-adding an item, handlers are attached again without the old ones being detached. A single name or parameter change then fires several times. Removing a group leaves some of its handlers in place, and disposing the view leaves a system power-mode handler registered. Beam icon mappings also survive a control swap, and the beam display type is not restored with the other metadata. Each subscription should exist exactly once and be released when its owner goes away.

The device and group icon creation paths in this live view subscribe to facade events with plain additions. For devices these are NameChanged, ParameterChanged, CustomImageChanged, FacadeParameterChanged and SubDeviceChanged. For groups they are NameChanged, ParameterChanged and FacadeParameterChanged, plus DeviceListChanged and GroupListChanged when a custom group image is set. The same facade can pass through these paths more than once. createAllDevicesAndGroups re-adds icons after the control is replaced, and the mappings are cleared in two places while the facades themselves live on. Every pass stacks another delegate, so one rename or parameter change runs the handler once per pass.

I plan to unsubscribe right before each subscription. Removing a delegate that was never attached does nothing in .NET, so the subscription becomes idempotent with no bookkeeping. I could instead track which facades are already wired in a set. But that set would have to stay in step with the mapping clears and the removal paths, and that is exactly where the code is drifting today. The remove-then-add pattern fixes the problem at the point of subscription. I will apply it to every handler in both paths, including the conditional DeviceListChanged and GroupListChanged pair.

The removal paths are lopsided. Device removal detaches most of its handlers but leaves SubDeviceChanged attached. Group removal detaches only NameChanged. I will make both paths mirror what creation attached: SubDeviceChanged for devices, and for groups ParameterChanged, FacadeParameterChanged, DeviceListChanged and GroupListChanged. Detaching the list handlers is harmless when no custom image was set, for the same no-op reason as above.

Two clears of _fixture_icon_mapping, _group_icon_mapping and _property_bag_mapping run when the control changes. One clear sits where the new control starts with no icons. The other runs after WritePositionsFacadeParameters, when the old control's icons are removed. _fixtureBeam_icon_mapping is not cleared in either place, so it keeps pointing at icons from the previous control. I will clear it next to the others. Where the metadata is applied through setOptions, setColors and setGridSpace, I will also call setBeamDisplayType(Metadata). Otherwise a reloaded view falls back to a default beam mode instead of the saved one. I should confirm that this method exists and accepts the metadata object.

The group creation path calls getPositionForNewIcon and LiveViewControl.AddNewIcon without checking the control. The device path already returns null when its icon is missing. I will add an early return of null when LiveViewControl is null, placed before any subscription, so no handlers attach to a group that never got an icon. Callers probably handle a null return already because the device path uses it, but I should still check them.

LiveStageView_Disposed cleans up the connection but never detaches SystemEvents_PowerModeChanged from Microsoft.Win32.SystemEvents. That is a static event, so the disposed view stays reachable and keeps receiving callbacks. I will unsubscribe at the top of the handler, outside the try, so it runs even if the cleanup throws. Tests should check several things. After re-creating the icons for a device or group, a single NameChanged or ParameterChanged raise must reach the handler exactly once. After removing an item, raising any of its events must not reach this view. After a control swap the beam mapping must be empty. After a reload the beam display type must come back from metadata.